The helper files in the crs.Helpers namespace carry many using directives that nothing uses anymore. They pull in service, integration and export namespaces and make the helpers look coupled to code they do not touch. Trim them so each file imports only what it needs, while the build and behaviour stay unchanged.

In this helper file the directives for CodeJam.Strings, Crs.Db.Integration.Smba and its Wits sub-namespace, the DrillPlan, DrillWellPlanning and WellSectionStatisticCore services, crs.model.agg, crs.model.nz, DrillCrtEventDetection and crs.Helpers.DailyOps appear to have no remaining references. The NzProductionboardsService alias looks unused too, so I'll drop it. Probably they are leftovers from code that moved elsewhere. The NzHelper alias, CodeJam.Collections, LinqToDB and the System namespaces stay, because I can't rule out that the body still relies on them. The other helper files get the same treatment, for example Anchor.Core, the Crs.Wo namespaces, SapEsb, SapTp and CeresAPI imports.

The risk is extension methods, because a namespace can look unused and still supply an extension call. CodeJam.Strings is the likely case. I'll remove one directive at a time and let the compiler confirm, instead of trusting the IDE's greying blindly. Behaviour shouldn't change. The new tests covering company structure, notifications and the well card exercise these helpers, so a passing build plus those tests pins it down.